The projector pages no longer build because the controller-type enum used to look up a project's projector controller now calls that entry `ControllerType.ProjectorController`, and this page still asks for the old name. The page should compile again and keep fetching the same projector controller as before. That controller drives geometry correction, grid-count commands and the later adjustment handler, so their behavior must stay the same.

This page gets its projector controller in three places: the save-in index step that sets geometry correction, `SendGridNumCmd`, and a later handler that returns early on some condition. Each one calls `ProjectManager.GetInstance().GetController(ControllerType.Projector, _projectId) as ProjectorController` and only acts when the result is not null. The enum entry has probably been renamed to `ProjectorController`, so `ControllerType.Projector` no longer resolves. I could add an alias member back into the enum so the old call sites keep compiling. But the other callers are moving to the new name: the grid panel, the edge-blending page with its direct cast, and the layout-drop utility. A second spelling for the same entry would just linger, so I'll update these three call sites to the new name.

The `as` cast and null guard stay exactly as they are. So if the renamed entry maps to the same controller registration, nothing changes at runtime, and a missing controller is still skipped silently. Sibling files also move to renamed `AdjustDataTypes` and `ImageDirectionTypes` members, which I still need to check for this file. The first check is that the project builds. After that, a test should confirm that looking up a known project id returns the same `ProjectorController` instance as before, and that `SendGridNumCmd` still reaches it and sends the grid command.